When confirming a credit plan payment, the cash-received amount saved for the register is the total to pay, not the cash the user actually entered. The record loses what was really handed over. It should store the entered cash amount, while both payment totals keep the amount due.

Once the user confirms the "¿Desea continuar?" prompt, the handler sets Redondeo to 0. It then fills TotalGeneralDetalle, TotalAPagar and TotalRecibidoCaja all from txtTotalRecibido, and the comment there says so outright. Going by the new comment, txtTotalRecibido holds the amount to pay and txtTotalPago holds the cash the customer gave. So TotalRecibidoCaja is wrong: it repeats the due amount and ignores the cash. The two totals stay on txtTotalRecibido. I only point TotalRecibidoCaja at txtTotalPago and reword the comment to match.

Vuelto is still read back from lblVuelto, falling back to "0.00" when the label is blank. It is whatever was last displayed. I probably should check that the label's value agrees with txtTotalPago minus txtTotalRecibido, but I am not changing that here. Convert.ToDecimal on a null EditValue gives 0, so an empty cash field would store zero. A test should enter a cash amount above the amount due and assert that TotalRecibidoCaja equals the cash, while TotalAPagar and TotalGeneralDetalle equal the due amount.